On Mono, saving and reopening an inventory file that has a policy loses item data. The kettle's location and category combos come back empty or show the wrong entry, because the combo drops its selection or jumps to a lone entry. A new item whose description was typed but never left is not committed, and the file menu does not reliably offer Save for it. A policy created while there is no other provider to pick may be saved with no provider. Reopening should show every item with its original combo values. Editing an item should keep its location, category, policy and beneficiary. A typed new item should be saved.

Today the item control binds cbCategory, cbLocation, cbBeneficiary and cbPolicy to DataViews. Mono refills a combo whenever its list changes, which happens on load, on AcceptChanges and when a row is added. The refill drops the selection or takes the only remaining entry, and the binding writes that back. My fix is to hook each DataView's ListChanged and call ReadValue on the box's binding. The combo then rereads the item's value instead of keeping whatever the refill left behind. Forcing SelectedValue after each load would cover file open but would miss the AcceptChanges and new-row cases. Second, the code that commits a row only runs EndCurrentEdit when mMemoEdit is set. On Mono, EndCurrentEdit also does not pull the focused textbox's text into the row first. So I commit whenever the current DataRowView IsNew as well, and call ValidateChildren before EndCurrentEdit.

In the policy manager, ApplyRowFilters currently sets bindingManager.Position to 0 after the filter is applied. Mono's CurrencyManager can keep a position past the end once rows are hidden, so I move that reset to before the filter. There is also a case where the provider filter leaves no provider to choose. Then the combo writes null, so I set the binding's DataSourceNullValue to ActiveTab, which means Save stores the #System# provider. Other files probably need matching touches, and those still need a look.

The test should go through the real UI. It adds a Kettle with location 2 and category 1 and saves. It types "Pan" into a new item without leaving the field and checks that menuItemSave is enabled. It adds a policy with only a name, adds a beneficiary, saves and reopens. It should then pin down several things. The item descriptions should be Kettle and Pan. The combos should read "Living Room" and "Furniture". After an edit to tbModel, the kettle should still have LOCATION_ID 2 and CAT_ID 1, with IPOLICY and BENEFICIARY both -1.